Several local variables in the binary-option trading window have names that contradict what they hold, and comments have to apologise for it. One value called local time is really server time. A second holding milliseconds is named as seconds. A ratio called "half" is actually the elapsed fraction of the option's life. A variable called "equality" holds the amount kept on a loss. One name is misspelled. This makes the payout and freeze-time logic hard to review. I want the names to say what they hold, and the excuse comments and redundant casts gone, with behaviour unchanged.

The window in SelveRo.Launcher.Windows has several spots where the names fight the meaning. In the payout refresh check, `currentLocalTimeSec` is computed as `currentLocalTime.AddSeconds(_serverTimeDiff).Second`, so it is the server's second, not a local one. The comment above it already says "seconds 1–8 of each server minute". In the manual-close freeze check, a variable named `localTime` is built from `DateTime.UtcNow.AddSeconds(_serverTimeDiff)`. A comment reading "Despite its name, localTime is server time" is the only thing keeping a reader oriented. I'll rename these to `currentServerSecond` and `serverTime` and drop that comment, because the name will now carry the meaning.

The close-cost block is the worst case. `timerangeInSeconds` and `timeIntervalInSeconds` are both `TotalMilliseconds`, and a comment admits as much. Their quotient is stored in `half`, which reads like a constant 0.5 but is really the share of the option's life that has elapsed, from 0 at open to 1 at expiry. I'll use `elapsedMilliseconds`, `lifetimeMilliseconds` and `elapsedFraction`. I'll also trim the comment to just explain the ratio. On the losing branch, `equality` is the stake minus the LossPercent share, which is what the client keeps on a loss. I'll rename it `initialLoss` and update the comment that names it. The example numbers there (stake 100, LossPercent 10 giving 90, then 45 + 5 = 50) stay valid because the arithmetic does not change.

Two async callbacks need smaller fixes. The result of `GetBinaryPositionTypes` is a set of position types, not positions, so `positionTypes` reads better against the `Contains(BinaryPositionType.Up/Big/Even)` checks. The misspelled `newPostionInfo` from `OpenBinaryPosition` becomes `positionData`, used for the null check and `_positionId`. Finally, both `MessageBox.Show((Window)this, ...)` calls cast `this` to `Window`. The class uses `Dispatcher` and owns WPF controls, so it is probably a `Window` already and the cast adds nothing. I'll drop it, but first confirm the class really derives from `Window`. Otherwise overload resolution could pick a different `MessageBox.Show` overload or fail to compile.

I'm choosing pure renames over restructuring. One option would be pulling the cost math into a helper or computing server time once per tick. That would touch control flow and mix a behavioural review into what should be a no-risk readability pass. The conditions stay exactly as they are. The refresh window is still strictly greater than 0 and less than 9, with the gap still more than 5 seconds. The freeze comparisons still use `ManualCloseFreezeTime`, and the loss branch still disables the button when the cost exceeds the retained amount.

Edge cases are the ones the code already has, since no expression changes. The ratio still divides by the option's lifetime. The freeze check still compares against both open time and expire time. Each rename must replace every use within its scope. A missed one inside the `Dispatcher.Invoke` lambdas would either fail to compile or, worse, bind to a field with a similar name, so I'll check for any fields called `positions` or similar.

A test, if this logic can be driven with fixed times, should pin down the documented figures. A winning position with stake 100, profit 80%, halfway through and a 5% fee should give 35. A losing position with LossPercent 10, halfway through and a 5% fee should give 50, below 90, so the button stays enabled. The refresh should fire only on server seconds 1 through 8.